In AddAreaQuantity, the local variable holding the area quantity is named ifcQuantityLength, even though it holds an IfcQuantityArea. The misleading name invites confusion with length quantities when someone reads or edits the quantity-set code. It should be named for what it is. Behaviour must stay the same.

AddAreaQuantity creates an IfcQuantityArea through Model.Instances.New. It sets the name to "Area" and the area value to ExportModel.Elevation.HeatTransferValue.AreaTotal rounded to two decimals. It then adds the instance to elementQuantity.Quantities. The local that holds this instance is called ifcQuantityLength, probably a leftover from copying a length-quantity helper. The type and the "Area" name are both correct, so the only problem is the variable name, and it is misleading.

I'll rename the local to ifcQuantityArea, both where it is declared and where it is passed to Quantities.Add. It is a local, so nothing outside this method refers to it and no other file needs to change. The exported IFC stays identical: same entity type, same name, same rounding. A test, if any, would only check that the element quantity still gets one "Area" quantity with the rounded AreaTotal. The rename itself just needs to compile.